In ItemDatabase.SameDbFile, the locals holding the two file hashes are called md51 and md52. A reader cannot tell which file each belongs to. They should be named so the source and destination hashes are obvious. The method's behaviour must not change.

SameDbFile calls GetMD5 on pathFrom and pathTo and keeps the results in md51 and md52. It returns false if either is null or empty. Otherwise it compares the two with an ordinal Equals. The names only number the values, so a reader has to look back at the assignments to see which path each came from. The name "md5" also ties them to the algorithm, when what matters at the comparison is the role of each value. I'll rename them hashFrom and hashTo to match the parameter names. This is the same kind of cleanup being done to other vague names such as e, temp, n_state and q1/q2 elsewhere.

This is a rename only. The empty-hash early return and the ordinal comparison stay exactly as they are. GetMD5 keeps its name, since it is called by that name and renaming it is a separate decision. The variables are method-local, so nothing else has to change. An existing or new test should still show that identical files compare equal, that different files do not, and that a hash failure from GetMD5 returns false.